Dragging the borderless windows is off: as soon as a drag starts, the window jumps a few pixels away from the cursor instead of staying put under it. The size of the jump depends on the system's border and caption metrics, so it looks different from one machine to another. The same happens on every draggable form. Separately, switching between saved users swaps the avatar image again and again, and the old images are never released, so graphics handles pile up and the avatar files stay locked. Dragging should be exact, and switching users should not leak.

Right now MouseDown stores an offset of -e.X minus SystemInformation.FrameBorderSize.Width and -e.Y minus CaptionHeight and FrameBorderSize.Height. MouseMove then adds that offset to Control.MousePosition, with a hard-coded +30 on Y. The comment's own example shows the trouble. With a 4x4 border and an 18 px caption, a click at (100,10) puts the top-left at (-104,-2) from the cursor when it should be at (-100,-10). So the window moves 4 px left and 8 px down the moment the mouse moves. The form has no border or caption, so those metrics have nothing to do with where the click landed. The +30 was only ever a rough fix for the caption term, and the caption height differs between systems.

The fix is to drop both. The offset becomes just the negated click point, and MouseMove adds it unchanged. I could instead tune the constant or compute it from the same metrics so the two cancel out, but that keeps two terms whose only job is to undo each other. The drag maths on this screen is repeated on several other forms, and one of them even says "same drag maths as the login screen". So every copy has to change the same way, and the comments that explain the +30 or give worked examples with border sizes need rewriting. If I fix only one side on any form, it would jump again, as one of those comments warns. The left-button-only start and the isMouseDown flag stay as they are.

For the avatar, drawhead starts out as the Logo resource. Each time a saved user is picked, or the first combo item is loaded, it is replaced with new Bitmap(path), or with Properties.Resources.Logo when no name matches. The old Bitmap is never disposed. That holds a GDI handle, and a Bitmap built from a file path keeps that file locked until the GC runs. I'll dispose drawhead right before each reassignment. The dispose goes inside the File.Exists branch, so when the file is missing the current image stays and is still drawn, not disposed. Some things still need a look. Properties.Resources.Logo probably returns a new instance on each access, so disposing a drawhead that came from it should not break later reads, but I'll confirm that. I also need to check that drawhead is never null on these paths, and that ImageData.getImage.DrawPicAnyWhere only copies pixels onto BackgroundImage and keeps no reference to the source.

This is part of a wider pass on the same kind of leak. The folder dialog in the settings form gets disposed, and the LastUse tiles are disposed when the list is rebuilt. There is also a related fix there: isAcceptdeal is reset at the start of each apply.

A test should pin down that a left mouse-down followed by a move with the cursor still at the same screen point leaves Location unchanged, whatever the border and caption metrics. It should also check that a cursor move of (dx,dy) moves the form by exactly (dx,dy). For the avatar, switching users many times should not raise the process's GDI handle count. After switching away from a user, that user's avatar file should be free to delete or overwrite.